The test that checks every navigated-to view model has a matching Android activity, and its repo-root lookup, still assume the old layout, where the shared core code lived under "001_CustomerMobileCore/src". The core project now lives in a "CustomerMobile.Core" folder at the repo root. The test should find the repo root and scan the core sources there, so it keeps guarding navigation after the restructure.

Right now `RepoRoot()` walks up from `AppContext.BaseDirectory` and from the source file's directory. It stops at the first directory that contains "001_CustomerMobileCore". If none is found, it throws `DirectoryNotFoundException` with that name. The navigation test then enumerates every *.cs file under "001_CustomerMobileCore/src" and regex-matches `Navigate<...ViewModel>` calls. Since the core project now sits at "CustomerMobile.Core" with no src subfolder, the marker directory no longer exists. The lookup either throws or lands somewhere wrong, and the test cannot run. I'm pointing both the marker check and the scan root at "CustomerMobile.Core". I'm also updating the exception message so a failure names the folder actually being looked for.

I'm keeping the same walk-up approach rather than hard-coding a relative path from the test output directory. That way the test still works from both the build output and the source location. The scan is recursive over all *.cs files, so generated files under the core folder would also be scanned. That's probably harmless, because only `Navigate<` matches count. `Assert.NotEmpty(navigatedTo)` already catches the case where the scan root is wrong and finds nothing. Other references to the old folder name elsewhere in the project probably still need a look.